When I choose Refresh All Fees from the charge grid's context menu on an encounter, every charge line should get its fee back from the case's contract. Right now the last line keeps whatever fee was typed over it. That leaves a wrong amount on the encounter without any sign of it, and the fix should come with a test.

The refresh-all handler in the encounter charges control first calls _gridView.PostEditor(), so pending input is committed. It then loops `for (int i = 0; i < (_gridView.RowCount - 1); i++)`. For each row it calls RefreshProcedureFee and CalcTotalForLine. The comment there even says the loop stops one short of RowCount. Because of that, the final charge is never refreshed. The subtraction is probably meant to skip a new-item row. Even so, skipping by count throws away a real charge line, so I will loop up to RowCount and update the comment to match. It still needs a look whether the grid really shows a new-item row. If it does, that row should be excluded by its handle, not by the count.

The test builds an encounter with two charges and types 50 over both fees. It then clicks mnuRefreshAllFees and asserts that each line gets its contract fee back: 110.00 and 28.00. Checking the second line is the part that pins the bug, because that is the line the old loop skipped.